The schedule resource view misdraws several kinds of runs. Recurring times within a day are all drawn on the schedule's next run date instead of on each day the schedule runs, and their end time is taken from today's date. Extra run-on dates are all drawn on the next run date rather than on their own dates. A do-not-run date is not tested against the day being drawn, so it is either ignored or ends the drawing altogether. Step rows carry an arrow prefix, so they do not show the step's own name. The view should show every run on the day it actually happens, and step rows should show the step's plain name.

The view walks forward through a schedule's run days with `compareDate`. It starts from `NextRunDate`, adds one day, and asks `ScheduleUtil.GetNextSchedule` for the next run day. The helper that draws repeats within a day ignores that day. It builds the first repeat's start from `sd.NextRunDate` plus the start time of day. Unless the schedule runs every day, the last repeat's end comes from `DateTime.Now.Date` plus the end time. So every day's repeats land on the first run day, and the end bound belongs to today, which is a different day from the one being drawn. The every-day branch already uses `compareDate`, but it adds 23:59 to the full value, so any time part on `compareDate` would shift that end too.

The do-not-run test has the same fault. It compares `sd.NextRunDate` with each entry's date. Inside the walking loop that date never changes, so the test gives the same answer on every pass. Either the loop never starts, or no later date is ever skipped. The run-on-dates method draws one appointment per `RunOnDate` entry, but it takes the day from `compareDate`, which callers set to `NextRunDate`. That is why all the extra dates pile up on one day. The step rows add the text "--->" to `stepData.Name`.

I want every one of these to work from the day being drawn, and to use `compareDate.Date` everywhere so that a leftover time part does no harm. The repeats helper gets both its start and its end from that date. The do-not-run test compares `compareDate.Date` with the entry's date. In the loop, I move this test after the step to the next run day. A match then skips only that day with `continue`, and the bounds check at the top of the loop still decides when to stop. I could pass the date to these helpers as a parameter instead. That would be cleaner, but the class already shares `compareDate` as state, and `AddAppointment` probably reads it. So I set `compareDate = sdd.Date` for each run-on entry before calling it.

That assignment leaves `compareDate` at the last run-on date when the method returns. I still need to check how the callers order these calls and whether any caller reads `compareDate` afterwards without resetting it. The bounds are still tested before `compareDate` moves forward. A skipped date still passes through that check, and the last date drawn can still lie past `MaxScheduleDate` or `DurEndDate`. I am not changing that here. For the step rows, I drop the arrow so that each row's text is the step name itself.

A test should set up a schedule that starts tomorrow and repeats every 30 minutes between 06:00 and 08:00. It should check that the repeats begin on each run day, not only on the first. A second schedule should run every seven days, with run-on dates three and five days out. Its bars should fall on those exact dates. Its job's step should appear in a row found by the plain step name. A do-not-run date inside the span should be missing from the bars, while the dates after it are still drawn.